Two setup menu entries, Payment Schedules and Attendance Management, appear for users who have those roles, but clicking them does nothing useful. They fall through to the generic menu handler. Users should be able to click Payment Schedules and see the payment schedules that are due, the same list the notifications show. Clicking Attendance Management should let them upload attendance logs from a device file, as the payroll screen's Upload Logs button already does.

The menu builder goes through the user's role functions and wires each setup item's Click to a dedicated handler by Roles id: InvoiceDetails, StoreSettings, LoyaltySetup and so on. Anything unmatched falls to MenuItem_Click. Roles.PaymentSchedules and Roles.AttendanceManagement have no branch, so they land in that fallback, which probably does not do what these two entries need. I'll add two more else-if branches before the fallback and two handlers written like the existing ReprintDialog one: build a window, call ShowDialog, and catch any exception into App.Alert.

I won't build new screens. I'll reuse what already exists. For schedules, I'll open NotiSchedulesDialog with Misc.GetOverduePayments(), so the menu shows the same data as the notification list. For attendance, I'll do what the payroll Upload Logs button does: show HR.Payroll.AttendanceLogsDialog and, only when DialogResult is true, pass its FileName and Device to Repository.Payrolls().UploadAttendanceLogs. That way a cancel does nothing, and a failed upload shows its message instead of crashing the menu. I still need to check that the payroll screen's button really uses this sequence and that these dialog constructors take these arguments. A test should check that each role id maps to its own handler and no longer to MenuItem_Click, and that cancelling the logs dialog never calls the upload.